After a reconnect, the menu should show the drone model for the mode the drone reports. Today `ShowLorvovanModel` has an empty body. That logic sits in a separate helper that only the delayed reconnect calls use. The model-display behaviour should live in one obvious place, with no duplicate method alongside an empty one.

`BackgroundPairingSuccessAction` schedules `ApplyLorvovanModel` to run one second later. So does the pairing path that runs in battle-menu and battle scenes. That helper only calls `ChangeLorvovanModel` with `PairingManager.instance.m_ModeLorvovan`. Meanwhile `ShowLorvovanModel` exists with an empty body. Its name already says "show the model," so keeping two methods for one job invites confusion. Anyone who calls the empty one gets no model change and no error.

I'll move the single call into `ShowLorvovanModel` and delete `ApplyLorvovanModel`. Both `Invoke` strings then point at `ShowLorvovanModel`. The delay stays at 1 second and the scene conditions are unchanged. `Invoke` looks methods up by string, so a missed rename would fail only at runtime, with a console message, rather than at compile time. I need to search the project for any remaining "ApplyLorvovanModel" strings and for other callers of `ShowLorvovanModel`. Any existing caller will now really change the model, which is probably what it intended, but it still needs a look. A test should pin down that after a pairing success, the model shown matches `m_ModeLorvovan` once the delay has passed.